Two price errors need fixing. Changing the accuracy grade updates the base price, but the flange fee, pressure surcharge, standard, reduced-bore and valve amounts still come from the old base. Choosing threaded bore 3 or 4 also keeps the fee and surcharge of the previously selected flanged bore. Quotes should always match the current selections.

When comboBox02 changes, its handler writes a new base price into textBoxX1 and textBoxX2 and then calls CalculatePrice. Nothing recomputes the amounts that are a share of textBoxX1, so they keep the old values until their own combo boxes change. Reordering the setters in comboBox01's handler does not help when the user changes accuracy directly. Reselecting comboBox08 and comboBox09 also does nothing, because assigning the item that is already selected raises no event. So I will have the accuracy handler call the comboBox06, 07, 08, 09 and 21 handlers before CalculatePrice, and I will rewrite the comments in comboBox01's handler to describe this. The threaded branch of the connection switch has no case for bores 3 and 4. I will add them to the bore 6 case, which sets textBoxX3 to "0". I will also change the SetPressureRangeHigh summary to say bores 3 to 25.

The tests should check two things. First, with bore 100 at 6.3MPa, textBoxX7 goes from 1341 to 1609 after selecting accuracy 0.5. Second, after flanged bore 15 at 6.3MPa, switching to bore 3 leaves both textBoxX3 and textBoxX7 at "0".